The report test classes share helpers badly. RelatoriosDados2Tests and RelatoriosDados3Tests reach into RelatoriosDadosTests by reflection to call its private Processa, Menu and Tela. Because those calls go by method name, a rename or signature change breaks silently and only shows up when the test runs. The same Imprime and Registro helpers are also copied into several test classes. I want these helpers shared so they are checked at compile time, with a single copy of each, and the tests should behave exactly as they do now.

Today RelatoriosDadosTests holds private shared helpers. Processa runs the setup of ProcessamentoTests and then seeds the union and person-type rows. Ocorrencias adds the missing occurrences. Menu opens an item of the MDIPonto menu, and Tela finds the visible MDI child of a given form type. The class also has its own Imprime, which presses the "Imprimir" toolbar button through CRTBAR1, and its own Registro, which finds the newest Relatorio_*.txt in HSIS.DiretorioTemp written since a given time that mentions the Relatorios folder. The other classes call these by reflection. RelatoriosDadosTests itself calls ProcessamentoTests' Processa with GetMethod and BindingFlags.NonPublic. RelatoriosDados2Tests has an Ajuda wrapper and a reflective Tela that uses MakeGenericMethod. RelatoriosDados3Tests reflects into RelatoriosDadosTests.Processa.

Reflection is the root problem. It was only used because the methods are Private, and everything lives in one test assembly. Making the helpers Friend lets the other classes call them directly, so the compiler checks names and arguments. I will change Processa, Ocorrencias, Menu and Tela in RelatoriosDadosTests to Friend. I could make the whole chain Public, but Friend is enough inside the assembly and keeps the surface small. ProcessamentoTests.Processa also has to be reachable as Friend (or wider) so the direct call compiles. That is in another file, and I still need to confirm it.

Imprime and Registro do not belong to any one test class, so I am moving them into the Programa module, which already holds Ui, Espera, Sql and Mensagens. Inside Programa they can call Ui, Espera and Mensagens without a qualifier. Since Programa is a module, test classes can call Imprime(t) and Registro(antes) by bare name, which is how RelatoriosDados2Tests will use them. BancoHorasTests has a slightly different Registro built on its own Registros list. It also keeps only the last matching file since antes, and its error message is the same, so the shared version can replace it. BancoHorasTests still keeps Registros for its other uses. I am also adding a small Valor helper to Programa for single-value queries, returning Nothing when there is no row.

There are edge cases to watch. After the move, a test class must not keep a private member called Imprime or Registro, because it would shadow the module's version or make calls ambiguous. Every copy has to go: the ones in RelatoriosDadosTests, RelatoriosDados3Tests and BancoHorasTests. The remaining uses of BindingFlags, such as the Privado flags in RelatoriosDados3Tests and the Metodo helper in RelatoriosDados2Tests, still need their Imports. Those calls reach into the program's forms, not into test helpers, so they stay reflective. Anything else that reflects into RelatoriosDadosTests by name would still find Processa, Menu and Tela, since GetMethod with NonPublic still finds Friend members, but nothing should depend on that any more. I should search for other callers.

No new behaviour is planned, so the existing tests are the check. FrequenciaDasDuasPessoas and MarcacoesDeUmPeriodoDaCompetencia should still open their screens, print, and find a report record whose selection formula and values are unchanged. The RelatoriosDados3Tests and BancoHorasTests report tests should also still find their records through the shared Registro. A clean build is the main gain, because it proves every call now resolves at compile time.